The method that evaluates a chosen branch value in the conditional, IFS-style evaluators is called ReleaseReader. The name suggests it releases a reader, not that it evaluates the next argument. I want it renamed across every caller and comment so the evaluation code reads correctly. Behaviour must not change.

In both places in this file, the scalar path and the per-cell array path, the evaluator picks between TestMonthShift and ReleaseReader based on a flag. The ReleaseReader call passes one extra argument (Consolidate here, Tt_flags in the array loop) and returns the selected value. After that, FillProperties moves the position back to Month[0]. The name ReleaseReader does not describe this. Anyone reading the code would expect some cleanup, not the evaluation of the value that follows. I am renaming it to EvaluateNextWith, which fits its use next to TestMonthShift and the extra argument it takes.

This is a pure rename. Arguments, call order and the FillProperties restore all stay the same. The sibling evaluators in other files have the same two call sites and need the same edit. So does the doc comment that contrasts TestMonthShift with ReleaseReader, and probably the method definition itself. The compiler will catch any call site I miss. Reflection or string references to the old name still need a search. Existing tests for these conditional functions should pass unchanged, both for scalar and for array results.